When the employer form runs from the example host and the user presses Nuovo and then cancels the code picker, or deletes employer 1, the form should open again on a real employer. Today it can come back on the wrong one, such as the deleted employer or one that no longer fits, with a title that does not name a valid employer. The reopened form should show the employer that the selector last reported as chosen, with its matching description.

In the frmAnagraficaEroganti branch, Host runs a loop. Each time round, it opens the form with CodErogante and takes DescrErogante from SelErog.Erogante. After the form closes, it reads CodErogante back from SelErog.EroganteSelezionato. The SceltaEffettuata handler only sets Riapri and hides the form. So the next employer is whatever the selector's property holds once the form is gone, not what the selector reported. After a cancelled Nuovo, or after deleting employer 1, that property probably still points at the old or removed employer, or at nothing useful. The reopened form then comes up on the wrong code, and its description can disagree with it.

I will stop reading the property back. The handler will take the choice that SceltaEffettuata passes in, store it in a local Scelto, and set CodErogante from Scelta.CodErogante. The description will come from Scelto?.DebrC. This keeps the code and the description paired in one object from one moment. Scelto starts as SelErog.Erogante right after EroganteSelezionato is set, so the first opening looks the same as before. If the event never fires, Riapri stays False and the loop ends, and CodErogante is not touched. The event has to carry the chosen employer, so the selector control's declaration and every place that raises it need a look.

The tests should cover both paths and assert that the last title matches "Dati generali - Erogante: \d{3} - ". One test cancels Nuovo. The other deletes employer 1 and also checks that the row is gone. To drive the Annulla path, the test helper has to press cmd_2 when no Codice row matches. It also has to skip disabled forms, so it does not close a form while a message box is over it.